Log redaction leaves the secret part visible when a sensitive key's value is a scheme word followed by a credential. Examples are "token=Bearer abc123" and "secret: Basic dXNlcjpw". Today only the first word ("Bearer") is masked and the real credential stays in the log. A sensitive key/value pair should have its whole value masked, scheme and credential together. Neighbouring pairs on the same line, such as "password=x user=bob", must still be handled separately.

The `KeyEquals` and `KeyColon` patterns capture `val` as a run of characters up to the first whitespace, quote or delimiter. So for `api_key=Bearer abc123` the match ends after "Bearer". `MaskSensitiveAssignmentMatch` then replaces only that word, and "abc123" is left in the log. `AuthHeader` runs first and masks whole header values. Its comment is misleading, though: it says the later patterns would mask the credential and leave the scheme, when in fact they do the opposite. I want the generic key patterns to cover the scheme-plus-credential form too, not only a fixed header name.

My plan is to let `val` optionally start with one alphabetic word plus whitespace before the usual token. I will not simply allow spaces inside the value, because that would swallow the next pair in lines like `password=hunter2 user=bob`. Instead I add a negative lookahead that rejects the prefix when the following token looks like another `key=` or `key:`. In that case the prefix is skipped and the value stays "hunter2". Only an alphabetic first word qualifies, so a value like `timeout=30 seconds` keeps its old match. One cost is that a free-text value such as `msg=hello world` now captures two words. For keys that are not sensitive, `MaskSensitiveAssignmentMatch` probably returns the match unchanged, so that should be harmless, but it needs a check. I will also reword the `AuthHeader` comment so it is accurate.

Tests should cover several cases. `token=Bearer abc123` and `secret: Basic xyz` must have both words masked. `password=hunter2 user=bob` must mask only the password. A quoted form such as `key='Bearer abc'` needs a case too. Already-masked header lines must not be masked twice.